The test suites' comments still point at "jobs.md": job numbers, section letters and issue numbers in file headers and section dividers, such as "Jobs 17-19 (jobs.md E, issue 11)" or "Job 18: open a chest". These references mean nothing to a reader without that planning document. The comments should describe each feature on its own terms, so the tests read clearly without any outside tracking material.

The treasure tests open with a header comment that starts "Jobs 17-19 (jobs.md E, issue 11):" and then describes the features: chests earned by spending coins and stored, swapped, broken or migrated, opening with keys or gems, and crafting keys. Three section dividers are labelled "Job 17", "Job 18" and "Job 19". The descriptions already say what each part covers, so the job prefix adds nothing. I only need to drop the prefix and capitalise what follows: "Earn chests by spending coins", "Open a chest and receive its cards", "Craft and collect keys".

I'll lengthen each divider's dash run so the line stays at its old width and the dividers still line up. No code changes, so no test behaviour moves; it's enough that the file still compiles. The other test suites (shop, session, pets, idle, island, roulette) carry the same kind of references and need the same cleanup. Where a comment points at another job for behaviour covered elsewhere, like the roulette note about "jobs 12 and 15", I'll name the test class that covers it instead of only deleting the reference. Afterwards I'll search all the test files for "jobs.md" and "Job " so none are left.